The portal has no single place for the names and numbers it shares with the Dorrilix service and tray. These are the application and model names shown in the UI, the named-pipe names, and the pipe command codes for each direction. The new settings panel, the Smart Control tile and the pipe sender all need them. They should be defined once so the portal, service and tray stay in agreement.

Several new pieces now depend on shared values. The settings panel shows the application name. The pipe sender takes a pipe name and an integer command. The Smart Control manager forwards received NAMEDPIPE_COMMAND structs to the tile. The file holding the NAMEDPIPE_COMMAND struct is the natural home for them, so I'm adding a static SettingCommon class there rather than scattering literals across callers. The pipe names and command numbers become const, because they are a wire contract with the service and tray. APPLICATIONNAME and MODELNAME stay as static strings, probably so branding can be adjusted at runtime.

The ranges matter. Commands the portal receives sit in 1001–1007, inside the 1001–2999 band that MainWindow routes to Smart Control, and I should confirm that MainWindow's check actually uses those bounds. Commands sent to the service start at 3001, and those to the tray at 3101, so none of them collide with the incoming range. The service and tray must use the same numbers and pipe names; that still needs checking on their side. A test should pin down each constant's value and confirm every received code falls within 1001–2999.